The validation of shut-off valves (AbsperrVentil) between a water-meter block and a draw-off point reports the same valve more than once when it lies on several qualifying flow paths of one stage. Each valve should be reported once per stage so users don't see duplicate warnings.

Right now, for each stage, the validation walks every qualifying wasserzählerBlockEntnahmeFließweg. It collects the AbsperrVentil installations from TeilstreckenInFließrichtung, applies Distinct, and raises an InvalidBauteilException for each one against its HauptBauteil. Distinct only works inside one path. A valve on a shared section upstream of a branch therefore shows up on every path through that branch and gets reported once per path. The existing comment already notes this.

I'll keep a HashSet of valves already reported. It is created fresh for each stage, inside the loop just after the early continue. I'll check it with Add before building the exception, so a valve is reported the first time it is seen and skipped after that. I could instead collect all paths' valves first and report them afterwards. I prefer the set because it keeps the current loop and keeps the report order by first appearance. Equality is whatever AbsperrVentil provides, which Distinct already relies on, so the two stay consistent. A test should build two paths that share one valve and assert there is a single exception, and it should check that a distinct valve on each path is still reported.